Sky and terrain effects need to switch aerial perspective on and off, and to turn depth output on and off, through their feature keys the same way fog and atmosphere are switched. Today the shared feature registry has no such switches, so these effect variants cannot be selected.

The static registry in EffectFeatureCollection declares the shared features, Atmosphere, Output, Quality and Debug, each by name and by the shader defines its values map to. The sky and terrain feature collections already call Declaration.AddFeature with EffectFeatureCollection.Aerial, and the terrain one also exposes a DepthOutput property. Neither field exists in the registry, so those collections cannot be built. I am adding Aerial with the defines "AERIAL_OFF" and "AERIAL_ON", and DepthOutput with "DEPTH_OUT_OFF" and "DEPTH_OUT_ON". Both go through EffectFeature.New using the new two-value enums, Off then On, in the same order as the define names, so each enum value selects the define at its position.

The static field order probably matters. Initializers run from top to bottom, and the other collections read these fields inside their own static setup, so I am placing the new fields before Debug, next to the related features. At the same time the effect subclasses change OnApply to return void, and the sky and terrain ones now pass their declaration to SetTechnique as the others already do. Their property setters store the value as an int instead of a long. A test should build the sky and terrain keys with Aerial and DepthOutput set to each value, then check that the chosen technique has the matching defines.